The local variable holding the assembly's types in the registration code is called `exportedTypes`, but it holds every type from `GetTypes()`, or every type that loaded if loading partly fails. It does not hold only public exported types. The misleading name invites wrong assumptions and wrong "fixes". The variable should be renamed so its name matches its contents, with no change in behaviour.

Right now the code fills `exportedTypes` from `assembly.GetTypes()`. When a `ReflectionTypeLoadException` is thrown, it falls back to the non-null entries of `e.Types`. `GetTypes()` returns non-public types as well, so the contents are all loadable types, not `GetExportedTypes()`. The list then feeds the `registerableTypes` filter. That filter matches either by `HasAllInterfaces` or by short name, and it also requires the `IsInterface` and `IsAbstract` flags to match. A reader who sees "exported" could assume the set is public-only. They might then switch the call to `GetExportedTypes()` and silently drop internal implementations from registration.

I am renaming the variable to `allTypes` and keeping the call as it is. Changing the call to fit the old name would change what gets registered, and that is not the goal. The rename touches the declaration, both assignments, and the `Where` in the registration filter. I should search this method for any other use of the old name. Since nothing functional changes, existing tests should pass unchanged.